The shared message-box and run-state enumerations have been tidied up across the application: button sets, icons, results and plate run states now have consistent, descriptive names. The thermal profile view model still uses the old names, so it no longer builds. Its melt-segment removal prompt also decides whether to cancel by checking which button position was pressed rather than which choice was made. That is fragile, and it reads differently for the two button layouts. The view model should work with the new names, and each prompt's cancel choice should reliably stop the removal.

In the `HasAnalysisData` setter, the view model only recomputes read-only state when `CurrentExperimentState` is outside three run states. Those states are still spelled `Busy`, `UserPaused` and `NotBusy`. I map them to `Started`, `Paused` and `Idle`. The intent is that the condition reads exactly as before. I still need to confirm that the renamed `PlateRunState` members are a one-to-one rename and not a merge or split, or the read-only behaviour would quietly change. The `ComponentDataStruct` using is probably only there for the old state type, so I drop it. I need to check that nothing else in the file still needs it.

The icons are straightforward. The plateau-limit message ("TotalPlateau150" / "UnableToAddPlateau") uses `Exclamation`, which no longer exists. `Warning` is the matching icon. Other files are moving the same way: `Alert` is becoming `Warning` and `Confirmation` is becoming `Question`. The early return there stays as it is, so the segment's step count is still left alone when the limit would be exceeded.

The melt-segment removal prompt needs the most care. Today it passes `IgnoreCancel` for the HRM case and `CancelKeep` for the standard case, then returns when the result is `Button2`. With `CancelKeep`, the second button is probably "Keep", so the two layouts put their "don't remove" choice in the same slot only by coincidence of ordering. Renaming the positional check would keep that hidden coupling. Instead I switch to purpose-named button sets, `RemoveHRMMeltSegmentCancel` and `RemoveMeltSegmentCancel`, and compare against `MessageBoxCustomResult.Cancel`. Cancelling then means cancelling no matter where the button sits. I have to verify in the message box code that both new sets really return `Cancel` for their cancel button. I also need to check what a dialog closed with the window's close button returns. The comment says any result other than cancel continues with the removal. If closing does not map to `Cancel`, closing the prompt would still remove the segment, and I should decide whether that is acceptable before relying on it.

The other modules are getting the same treatment: `Ok` becomes `OK`, `OkCancel` becomes `OKCancel`, and `Success` becomes `Information`. The rest of this file probably needs a sweep for any remaining old member names. A test should cover four things. Choosing cancel on either removal prompt leaves the melt segment in place, and the confirming choice removes it. Read-only state is left untouched while the experiment is started, paused or idle. The plateau-limit prompt shows the warning icon and leaves the step count unchanged.